High-priority work is supposed to run on a dedicated scheduler that never has more items executing than its concurrency limit. When ordinary callers block on those tasks, for example by reading Result from several threads at once, the limit can be exceeded. The waiting thread runs the work itself on top of the workers that are already busy. The limit should hold no matter who waits on the tasks. The existing test that inspects private resource-tracking state is brittle and should go.

Right now LimitedConcurrencyLevelTaskScheduler.TryExecuteTaskInline refuses to inline only when _currentlyRunningTasks has reached _maxDegreeOfParallelism. That check counts slots held by worker threads. A thread outside the scheduler that blocks on a task and inlines it holds no slot. So with, say, every slot but one busy, several external callers can pass the check at once and each run a task inline. More work then runs than MaximumConcurrencyLevel allows. I could try to count inlined executions by bumping _currentlyRunningTasks under _syncLock. That would race with workers and mean more bookkeeping. It is simpler to inline only on a thread that is already one of the scheduler's workers, because its slot is already counted. A [ThreadStatic] flag set at the top of ThreadWorker gives this cheaply. External callers then fall back to waiting while the task runs on a worker. Worker-side inlining, such as a continuation waited on inside the scheduler, keeps its current behaviour, including the existing refusal when all slots are busy.

The test has to reproduce the race. It reads the scheduler's level from inside a high-priority task. It then queues four times that many short tasks, each recording the peak running count. Four Parallel.For callers block on interleaved Result reads. It repeats this many rounds and asserts the peak stays between 1 and the level. I am also dropping the assertion that reflects over ResourceManager's private _resources field. It ties the test to internal tracking details that are not what this behaviour is about.